Signing in from the login screen is fragile and hard to follow. The authentication method mixes seat handling, space picking, role syncing, migration checks and popups. A failed sign-in can escape as an exception instead of a result, and losing the network surfaces as an error rather than a clear outcome. It also behaves differently from the demo and the server diagnostic, even though they use the same services.

Sign-in should follow the same sequence those tools use. Every expected failure should come back as a distinct authentication result that the UI can react to: bad credentials, disallowed user type, no seat, no space chosen, or no connection.

Today `TryAuthenticateAsync` calls `TrySignInAsync` outside its try block, so anything sign-in throws escapes untouched. Inside the block it reads the user from the id token and fetches server metadata through the `ServerMetaService` singleton. It then requests licence slots, lists workspaces, chooses a starting space and works out "replaced" seats, raising `PopupException`s with localized strings along the way. After copying business name and replication address onto the space, it switches on the selection result. Depending on whether the CouchDb credentials match the username, it either opens a detached CouchDb client and syncs roles, or checks the migration state and syncs roles. The catch blocks mix returning results, rethrowing, and more popups. One of them treats a Forbidden `ServerException` as success with no space.

The root problem is that a service method makes UI decisions and holds several half-duplicated role and migration branches. Results therefore depend on which branch ran. Patching each branch would keep that tangle. The demo and the server diagnostic already run the same flow against shared pieces: `CurrentUserService`, `RequestSlotHelper.RequestSlotAsync`, `SpaceManager.SelectSpaceAsync`, and a `ServerMetaService` built on a no-auth client config. I would rather align with them than keep a third variant. So the method becomes linear. It initializes `OAuth2Service` from a fresh `ServerSettings` with the OAuth2 login, refresh and exchange endpoints. Then it signs in, fetches and saves server metadata for import, loads the current user, requests a seat for this device, and lets the space manager choose the space. On success it returns the user, the chosen space, and both refresh and access tokens.

Each step that can fail maps to its own `AuthenticationResult` instead of a popup. Null tokens give `Fail`. A user where `IsClientFinal()` holds gives `UnauthorizedUserType`. A null slot result gives `SlotRequestError`. An unauthorized slot gives `NoSlotAvailableForDevice`. Any selection state other than `Selected` gives `Cancel`. Moving sign-in inside the try lets its `AuthException` become `Fail`. An `ApiException` with status Unauthorized also becomes `Fail`, carrying whatever user was loaded. Any exception for which `IsNetWorkException()` holds becomes `NoConnectionNoLocalUser`, which needs the `BatMobile.SDK.Utils.Exceptions` namespace imported. Other API errors still propagate, because I don't want to swallow server faults I can't name.

Edge cases follow from that. `user` is still null when sign-in or metadata fails, so the catches must tolerate that. The space argument may be null, and choosing a space is left to `SpaceManager`. The old role syncing and migration check no longer happen here. The seat-replaced and no-seat popups also go away. Whether callers or the space manager now cover those concerns still needs a look.

Callers are the main follow-up. They probably handle `GetRoleOffline`, `FailInvalidCredentials`, `SSLTrustFailure` and caught `PopupException`s from this method. They must be checked against the new set of results and the extra access token. I also need to confirm that `AuthenticationInfos` has a constructor taking the access token.

Tests should pin down the result mapping: null tokens, client-final user, null slot, unauthorized slot, cancelled selection, a 401 API error and a network exception. The happy path should return the selected space and both tokens. The metadata should also be saved before the user is loaded.